Every property dialog for parts and objects (print command, bar chart, pie chart, meter, timer, video display, bit and word buttons, and others) sets a different per-part WNVOI3Dialogs value before asking DialogFactory to build what is always a PartObjectPropertiesDialog. These values are redundant and make it unclear which dialog the factory actually builds. All of these dialogs should request the common PartObjectPropertiesDialog type the same way.

In the print command handler, both the stand-alone path and the multi-function path set DialogFactory.Default.DialogType to PrintCommandPartObjectPropertiesDialog. Each then casts the result of CreateDialog to PartObjectPropertiesDialog and gives it its own title. The multi-function dialog is later restyled as a single page without tabs. Other handlers follow the same pattern with their own enum values: BARCHART_PROPERTIES_DLG, PieChartPropertiesDlg, METERPROPERTIESDIALOG, WordButton, TouchComponent, and so on. The object that comes back is always treated as the same class. The per-part value only adds noise, and it probably means the factory maps many keys to one type.

I am setting PartObjectPropertiesDialog in both print command paths, and doing the same in the other handlers so every creation site reads the same. I am keeping the set-then-create order, because the factory builds whatever type is set when CreateDialog runs. The titles, tab setup and the single-page restyling stay as they are. I still need to check that the factory handles PartObjectPropertiesDialog and returns that class. I should also find out whether the old enum values are used anywhere else before retiring them. A test should open both print command dialog variants and confirm that the cast succeeds and that each gets the right title.